The resource viewer test only exercises a compiled .resources table, so nothing checks how the viewer handles an embedded image. An animated GIF is a common kind of embedded resource, and what the viewer displays for one is unpinned. It could show the wrong frame or fail to load the image. I want the existing test to also embed a small looping GIF in the same compiled assembly and confirm that selecting it shows the first frame. The current string-table assertions should keep passing once the assembly has more than one resource.

The test writes a Strings.resources file with two entries and compiles a trivial class into Res.dll with that file embedded. It loads the assembly through AssemblyManager2 and takes the only resource with Single(). Then it sets it on the viewer and checks the ListView rows. Image resources are never exercised, so a change in how the viewer decodes a multi-frame image would go unnoticed.

I want to reuse this fixture rather than build a second assembly. I'll write a tiny two-frame GIF with a NETSCAPE2.0 looping block straight to disk as bytes and add it to EmbeddedResources. Per the inline comment, the first frame is red and the second blue. Inline bytes keep the test self-contained: no binary file in the repo, and no GDI+ call to produce the GIF. Encoding one through System.Drawing would also hide whether a real animated file with an application extension is handled. A 1x1 image keeps the table short, and one pixel is enough to tell the frames apart.

With two resources in the assembly, Single() on the whole collection would throw. So I'll materialise the resources into an array and pick each by Name: Strings.resources for the table check, Spin.gif for the image check. The rows assertion stays as it is. After the table check, I set viewer.Value to the GIF resource inside the same form. The picture box appears to sit inside the viewer's first child control rather than directly under the viewer, so the test reaches it through viewer.Controls[0]. That layout is an assumption I should confirm against the viewer before relying on it. I also need a using for System.Drawing, for Bitmap and Color.

The assertion compares GetPixel(0, 0) with Color.Red using ToArgb, so named and unnamed colours compare equal. This pins that an animated image displays its first frame rather than a later one. It also reuses the existing viewer after a table was shown, which checks that switching content types works. The GIF's palette entries must decode to exact red, so ARGB equality is a fair comparison.